An SUU export with the ISO option set never produces an image. The job passes the user's chosen export folder to the ISO creation step as if it were the image file, so the ISO cannot be written. The ISO should be written as a file inside the chosen folder.

For JobKind.ExportSUU with the "Iso" flag, the job service passes `target` straight to SuuCreator.CreateSUUISO. That target is the folder the user picked for the export, and it already exists as a directory. The image step (MakeISOAtLocation) cannot write an image onto a directory path, so it fails. The directory branch, CreateSUUDirectory, is right to take the folder and stays as it is. The receiver side already knows the file name it expects: ExportBundlesReceiver.GetSuuIsoName appends "SuuImage.iso" to the target. I reuse that instead of building the path a second time in the job service, so both sides agree on where the image lives. That means making GetSuuIsoName public and adding a RepositoryAPI.Receiver using.

The test should run the job with Iso set to show it takes the ISO path. Then it should call MakeISOAtLocation directly twice: it returns false for the bare folder and true for GetSuuIsoName(target). It should also check that the resulting file sits inside the target folder and carries the expected volume label.